The timer button on the toolbar uses the Pause and Play icons to show whether the timer is running. That reads like media playback, not like a timer that starts and stops. Its command's menu title describes starting and stopping timed display. The button should show stop and start icons that match that wording. The Layout and Resize drop-down buttons also need to keep working after the toolbar helper's drop-down signature changes.

Right now the timer button is built from Preference.timerIsActive. When the timer runs it gets IconType16.Pause, otherwise IconType16.Play. The command's menu title says start/stop, so I'll switch the choice to IconType16.Stop and IconType16.Start and keep the same condition. I have to confirm that those enum members exist. Other code probably swaps the icon when the timer toggles, and that code has to use the same pair. If it doesn't, the toolbar will flip back to Pause/Play after the first toggle.

ToolStripTool.AddDropDownButton now seems to take two more arguments. Layout and Resize don't need them, so I pass null, null rather than adding an overload for just these two buttons. I still need to check what those parameters mean and that null is accepted. The combo-to-menu mirroring and the check-mark refresh on DropDownOpening stay as they are. A test should cover three things. The initial icon matches timerIsActive. ToggleTimer switches between Stop and Start. Opening the Layout and Resize drop-downs still checks the entry at the combo's SelectedIndex.